The element classes that keep an element box and a legend box, for hit-testing and selection windows, no longer build cleanly. The plain name `Box` in these files can no longer be relied on to mean the geometry library's box, probably because another type of that name is now visible alongside the new equipment symbol work. I want these classes to build again and to go on using the geometry box for the element and legend bounds, with exactly the same behaviour for legend placement, point picking and window selection.

This class holds `_ElementBoundingBox` and `_LegendBoundingBox`, both declared as plain `Box`. It exposes them through `ElementBoundingBox` and `LegendBoundingBox`. `GetLegendBoundingBox` builds the legend box from four corner points with `Box.FromPoints`, and `IsInsideSelectionWindow(window As Box)` overrides a base member. Every one of these relies on `Box` resolving through the file's imports to the geometry box. Once a second `Box` is reachable, VB either reports an ambiguous name or binds to the wrong type. The most likely source is the VectorDraw object namespace that the new equipment code pulls in, or a project-level import, but I still need to confirm which one. In either case this file stops building.

I could add an import alias, or drop whichever import brings in the clashing type. Dropping an import is risky: other code in the file may need it, and the clash may come from project-wide imports I should not touch. An alias would add a second name for the same type. I prefer writing `VelmeMex.Geometry.Box` out in full at each use. The file already qualifies `Geometry.Angle.DToR`, and the companion outdoor/indoor unit class is getting the same treatment for its indoor boxes and `Box.FromBoxes`/`Box.FromPoints` calls, so both files stay consistent. The new equipment symbol still writes a bare `New Box`, so it probably resolves differently there and needs a separate look.

The risky spot is the override. `IsInsideSelectionWindow` must take exactly the parameter type the base `Element` declares. If the base resolves `Box` to the geometry box, the qualified name matches. If it does not, the override breaks, so I will check the base declaration. Field initializers, the return type of `GetLegendBoundingBox` and the public properties must all name the same type, or assignments such as storing the legend box will no longer convert. There is no intended change in behaviour: the same corner points go into the box, and the point test with tolerance 0.0 and the window test stay as they are.

A test should check three things. A legend at a non-zero `LegendAngle` produces a box that covers all four rotated corners. A point inside the legend box counts as a hit only when the legend is visible. A selection window that fully encloses the element returns true from `IsInsideSelectionWindow`.